When a drawing tool is placed on the chart click by click, a part-placed tool draws wrongly: the points not yet placed still hold their old or default values, so the tool jumps elsewhere until the last click. It should draw where the user is clicking. Callers also need to know when every point has been placed.

Today the click handler turns the click into a chart position through App.Studies.ChartState.aku. It clamps the index to the last slot of Tool.points, writes only that one point, and increments pointCount. The slots after it keep whatever they held. The chart now hands placement to the user's clicks (AddObjTrk goes through prepareDirectiveDrawing), so the tool is painted between clicks. A two-point line after one click therefore stretches to a stale point. I want to fill every remaining slot, from i to the end, with the clicked position. Then the unplaced points sit on the last click and the tool collapses in place. Each later click overwrites its own slot and the ones after it.

I also need a way to ask whether placement is done. I'll add an IsComplete property that is true once pointCount reaches points.Length. It should also be true when Tool or points is null, so callers treat a toolless state as finished. Since pointCount keeps climbing past the length while i stays clamped, extra clicks keep moving the last point. A test should check that after the first click every point equals the clicked position, that later clicks change only their own slot and those after it, and that IsComplete turns true exactly at points.Length.